When a player object is destroyed, for example on a scene change, its spell scripts keep listening for server extension responses. A later spell or item-create message from the server can still spawn a spell effect or item from a script that no longer exists. Destroyed players' scripts should stop reacting to server answers entirely, so stale handlers neither act nor throw.

DB_PersonalSpells_02, DB_PersonalSpells_03 and DB_Template each subscribe to the SmartFox extension response event through their own subscribe and unsubscribe helpers. None of them unsubscribes when it is destroyed. The static event therefore keeps a delegate to a dead MonoBehaviour, and the next "Sp" or "It" message runs its handler. I can add an OnDestroy to each that calls the existing UnSubscribeEvents. That ties cleanup to the Unity lifecycle, so I don't need to find every place that destroys a player or changes scene. The item-creation listener probably lives in a separate items script. I still need to check that it unsubscribes on destroy, or the item half of the test fails. While in DB_PersonalSpells_03, I noticed the remote bot branch waits with timeForShuttle instead of timeForBot, and I'll fix that too.

The test builds a player with spells and items and destroys it. It then sends a spell for bob and an item Create. A negative assertion can't just pump until something appears, so I need a helper that sends a marker message and pumps until our own handler sees it. Every earlier answer has then been dispatched. After that, no 141 clone should sit on the remote player and no 01 clone should exist.